The local variables that hold the positions of the Paper and Online search types in the search group's type order are misnamed. The one used for the Paper type is called nPortalIndex, which points to a "portal" type that does not exist here. The Online one is misspelled nOnlineInex. Readers reasonably take the first to refer to something other than paper articles, and the typo makes the code harder to search and read. I want these names to match the types they index, in line with nAirNewsIndex and nUnionIndex, and no change in behaviour.

Right now four indexes are computed from SearchGroupType.SearchGroup.searchData.listSearchTypeOrder by calling IndexOf for Paper, Online, AirNews and Union. Later, when an article's nArticleMode is PaperArticle or OnlineArticle, the code uses these indexes to pick an entry in colSearchGroupType and adds the article to that entry's colAllSearchArticle if it is not already there. The AirNews and Union variables follow the pattern n<Type>Index. The Paper one is called nPortalIndex, though it plainly holds the index of SearchGroupPageType.Paper, and the Online one is misspelled nOnlineInex. Someone reading the branch for PaperArticle sees "Portal" and has to check the declaration to learn that it really means paper.

The fix is a pure rename to nPaperIndex and nOnlineIndex, covering the declarations and every use. I considered adding a small lookup helper keyed by SearchGroupPageType. I decided against it because it widens the change beyond naming. A rename keeps the diff mechanical and easy to check. The existing comment already warns that IndexOf can return -1 and that indexing with it would throw. That stays as it is, since fixing it would be a behaviour change and belongs in a separate task.

Before finishing I still need to search the method for any other references to the old names, for example in the AirNews or Union branches or further down, so that nothing is left unbound. C# will catch a missed reference at compile time anyway. Nothing else should need to change, because these are method locals. No new test is really needed. A successful build, plus the existing behaviour of paper and online articles ending up in their matching group's collection, is enough to pin this down.